The field guide's HUD reader can set up a Windows OCR engine and knows where the HUD regions sit, but it has no way to turn the game view into text. Nothing fills the banner, law, notice, action, objective, menu and result fields, the core gauges or the bounty-board scene. The rest of the guide depends on these readings. It should read either a supplied frame or the live game window. It must never read the guide's own overlay or another window. It should also skip regions no caller needs, because OCR is slow.

Today HudReader only picks an OCR engine in its constructor, falling back to any available recognizer language, and describes the HUD layout through Areas as fractions of the captured rectangle. HudText has fields for every region, but nothing produces one. Situation, OnlineSignals and the bounty goal probably all depend on a HudText, so the reader needs a public entry point that captures, masks and recognises.

I'll give it one method taking the screen area, the overlay's mask rectangle, the game window handle, an optional frame and three flags: scene, mission and track. With a frame I copy it into a new Bitmap, so blacking out the mask never touches the caller's image. Without a frame I allocate a 32bpp bitmap of the area's size and CopyFromScreen into it. Then I check that GetForegroundWindow still returns the game window. If it does not, the capture may hold another window's pixels, so I return null rather than a misleading reading. The mask is filled black at its offset from area's origin, which only lines up if a supplied frame covers that same area. FillRectangle clips a mask that hangs partly outside the picture.

Cost decides what gets read. Banner, law, notice and actions are always read, and so are the cores through CoreGauge on a cloned slice. The objective is read only when mission or track is set, the poster check only when scene is set, and menu and result only when track is set. Regions left unread stay as empty strings, so callers can't tell "not asked" from "nothing there". That is acceptable since each caller knows what it asked for. Areas has to return at least nine rectangles in the order I index them, and I still need to confirm that.

For the OCR itself, Windows.Media.Ocr wants a SoftwareBitmap. I could copy pixels straight into a SoftwareBitmap buffer, but that needs the byte-access COM interface and unsafe code. Encoding the cloned region as PNG into an InMemoryRandomAccessStream through AsStream and decoding it with BitmapDecoder is slower but short and hard to get wrong. The stream must be flushed and rewound to position 0 before decoding. The reader runs on a worker thread, so blocking with GetAwaiter().GetResult is fine there and keeps the method synchronous. Lines are joined with '\n' because OnlineSignals.Exact splits on it and compares whole normalised lines.

A test should pin down the frame path, since it needs no foreground window: with all flags false, Objective, Menu, Result and Scene stay empty. It should also check that the caller's frame is left unmodified after a non-empty mask is applied. OCR content itself probably can't be asserted off Windows, so I'd keep those checks to what the frame and mask handling guarantee.